Over a BLE (GATT) adapter the search works, but diagnostics does not: a controller reply that comes in more than one notification is not put back together correctly, so the diagnostic run does not finish with the right data. Diagnostics over BLE should finish like the search does, reporting the right controller, so BLE users get the same features as classic Bluetooth users.

In the receive loop that fills find_out_data from tx_buffer, each chunk is copied at offset count. But when the reply is still incomplete, count is then set to tx_buffer[0].Length rather than increased by it. The chunk also stays in tx_buffer. So the next pass probably copies the same first chunk again, at an offset that is only ever one chunk long, and the reply never builds up past one piece. The search reply for address 5 is short, which is probably why it passes. The longer diagnostic reply for address 6 probably arrives in several notifications and exposes the bug.

The fix is to add each chunk's length to count right after copying it, and to drop the chunk from tx_buffer when count is still below size. The existing branch for count >= size, with its data_ready check and find = true, stays as it is. I am keeping this in the shared loop rather than adding a BLE-only path, since any chunked transport needs the same sum.

I'll extend the BLE test. It gives App settings that set dm_startAdr to 5 and dm_endAdr to 6, and adds a canned reply for address 6. After the search it goes back, runs Диагностика → Старт, waits for "Операция завершена успешно", and checks for diagnostic_adr "6".